In asteroidMod, the names mod, mod2 and mod3 say nothing about what they hold. One counts existing fire or ice marker children, and one is the newly spawned element object. Readers have to decode the method before they can change it safely. The wanted outcome is descriptive names with identical behaviour.

asteroidMod walks the asteroid's child transforms. If any child is tagged particle_fire or particle_ice, it increments mod2 and returns at once. Otherwise it instantiates element_obj, parents it to the asteroid, moves it to the asteroid's position and gives it a local scale of 0.4, 0.4, 0.7. After that it goes on to the colour change. mod is declared but never used. mod2 is a flag disguised as a counter: because of the early return, it is always zero when the check after the loop runs. I am renaming mod2 to marked, renaming mod3 to element, and dropping mod. In the sibling fractal class, hud is also becoming hitPoints.

I am keeping the marked counter and the `marked == 0` check rather than collapsing them. The existing comment already explains the early return, and this stays a pure rename with no change in control flow. The colour-change code further down probably refers to mod3, so every later use of that variable has to become element or it won't compile. A test should confirm that marked asteroids get no new child, and that unmarked ones get exactly one element child with the same position and scale.